When a VBA macro run from the VBA IDE window calls InputBox, the app locks up, because the macro runs synchronously on the UI thread. InputBox should show its prompt, wait for the user to answer, and hand the typed text (or an empty string) back to the macro.

Right now OnInputBox calls MacDialogHelper.ShowPromptAsync and then blocks on GetAwaiter().GetResult(). The macro is already running on the UI thread. So this blocks the very dispatcher that would have to show the dialog and process the user's input. The task never finishes and the window freezes. Pushing the work to a background thread would only move the problem, because the interpreter calls this delegate synchronously and expects a string back.

My fix is to start the prompt and create an Avalonia DispatcherFrame. A continuation on the prompt task sets frame.Continue to false. I then call Dispatcher.UIThread.PushFrame so that UI messages keep pumping in a nested loop until the dialog closes. After that, GetResult returns right away, and null still maps to an empty string. A headless test should run a macro with InputBox, type into the prompt and confirm the macro gets the text back. It should also check that cancelling gives an empty string and does not hang.